Graph style settings have three holders: the in-memory CPGraphStyle class, the query class that stores them in XML, and the static report panel. All three expose the same set of properties, such as axis flags, cluster sizes, 3D angles, labels, legend and graph type. The shared IQueryGraphStyle interface currently covers only methods, so code that wants to read or change these settings must know which concrete class it holds. I want the full property set reachable through IQueryGraphStyle, so graph code can work with any of the three sources the same way.

CPGraphStyle is a plain holder for graph settings. Each property, from AxisXReversed through ShowStacked, reads and writes a private mvar field with no checks. The doc comments say that ClusterOverlap, ClusterWidth, Offset and the 3D values accept any Integer, and that QueryGraph2DType is a bare Integer that is not checked against known graph types. CPGraph2DSetting is ReadOnly and returns the setting the style was created with. The properties already sit in a region named "IQueryGraphStyle", but none of them is bound to the interface. Today the interface declares only methods, so they are ordinary public members.

The need is on the interface side. QueryBase, QueryStaticReportPanel and CPGraphStyle all expose the same names with the same types, yet a caller holding an IQueryGraphStyle cannot reach any of them. I am adding the property declarations to IQueryGraphStyle: CPGraph2DSetting as ReadOnly, the Integer ones (QueryGraph2DType, the Show3D angles and shading, Offset, ClusterWidth, ClusterOverlap), LastMeasure as String, and the Boolean flags. VB.NET does not match interface members by name. Every implementing class needs an explicit Implements clause on each member, or it stops compiling. So this class has to change along with the interface, as do QueryBase and QueryStaticReportPanel.

I am keeping the existing property names and adding the clauses, rather than making private explicit implementations with different names. Current callers already use CPGraphStyle.AxisXReversed and the others directly, and the names match the interface one for one. A public member that also carries the Implements clause keeps both ways of calling working. A shared base class would not fit, because the XML-backed classes and this field-backed class store values in different ways. Type checks at call sites would only spread the same branching around.

Each signature has to match the interface exactly. CPGraph2DSetting must stay ReadOnly on both sides, or the binding fails. The Integer and Boolean types must line up, for example Show3DShading is Integer and Show3D is Boolean. Binding to the interface does not change behavior here: values are still stored as given, including negative integers and unknown graph type numbers. Callers going through the interface will see different defaults depending on the source, though. The XML-backed QueryBase reports QueryGraph2DType as 2 when the element is missing, and it reads missing flags as False and missing integers as 0. This class just returns whatever was last set. That difference should be documented rather than hidden.

Besides the two other implementers, I still need to check that no other class declares Implements IQueryGraphStyle. Any such class would now fail to build until it adds the same clauses. I also need to confirm that CPGraphStyle itself declares Implements IQueryGraphStyle at class level, which the region name suggests, since otherwise the member clauses will not compile. Any property in this class that is not in the interface keeps its plain declaration.

A test should cast a CPGraphStyle to IQueryGraphStyle and, for each property, set a value through the interface and read it back through both the class and the interface. It should include a negative ClusterOverlap and an unusual QueryGraph2DType to confirm they pass through unchanged. It should also check that CPGraph2DSetting through the interface returns the same instance given at construction. A similar check on QueryBase through the interface would confirm the XML defaults still apply.